The drill restricted area dialog still uses the old product naming. It inherits from the QuadceptWindow base and looks up its strings through ResourceLookup, while the rest of the UI dialogs are moving to the Renrano-named window base and the LM resource accessor. Once the old names go away, this dialog will stop building. Until then it is an inconsistent holdout. I want it moved onto the current names. The dialog's behaviour, its placeholder "no net" text and its restrict-net command label must stay exactly as they are.

PCBDrillRestrictedAreaDialog derives from UserControlLibrary.Resources.CustomWindow.QuadceptWindow and implements IPCBDrillRestrictedAreaDialog. In the constructor it builds mNoneNet from System.Renrano_.Message((ResourceLookup.String)625) as a placeholder standing for "no net". It then loops while the parent's NetNames already contains that text, so the placeholder cannot collide with a real net. The label for RestrictNameCommand comes from ResourceLookup.GetResource((ResourceLookup.Menus)131). The other dialogs being renamed alongside this one, such as PinListDialog, FrameAttributeSettingDialog and LinkFootPrintDialog, are switching to RenranoWindow and LM, and PinListDialog also drops several using directives. This file has to follow, or it will probably break when the old types are dropped.

This is purely a rename. I swap the base class to RenranoWindow, and I swap ResourceLookup for LM in the casts and in the GetResource call. The numeric IDs 625 and 131 stay as they are. I keep the explicit casts rather than switching to named members like the ones other files use, such as LM.String._138. Named entries for these IDs may not exist, and using them would go beyond a rename. The collision loop, the command wiring and the CommandBindings stay untouched.

It still needs a look that the matching XAML root element names RenranoWindow, because a partial class with a different base in XAML will not compile. I also need to confirm that LM is reachable here the same way ResourceLookup was, through the namespace in scope. A test should check that the dialog constructs, that the none-net placeholder and the restrict-net label resolve to the same text as before, and that the placeholder still avoids existing net names.